When a run fails, the failure page reports the wrong gold figure. The reward event sent on "play again" and "upgrade bike", and the gold amount passed to the test-drive page, use `goldSum` rather than the gold this run actually counted (`goldcount`). Analytics and the test-drive page should both show the gold the failed run really awarded, so that reward tracking and the on-screen amount match.

Today `AgainGame` and `UpgradeMoto` both call `TalkingDataControl.TDReward(goldSum, RewardType.GamePlayReward, PropType.Gold)`. `WaitingTime` opens "TestDrive" and hands `goldSum` to `GameOverTestDrive.setGoldSum`. This class also has `goldcount`, which is probably the gold counted for this run. If `goldSum` means something else, such as a running total or a value built up differently, then every failure reports an inflated or wrong reward. The test-drive page then starts from that same wrong number. I still need to check where each field is assigned to confirm which one is the per-run figure.

I could try reworking `goldSum` so it matches `goldcount`. But other code in the class may rely on `goldSum` keeping its current meaning. The narrower fix is to pass `goldcount` at all three call sites and leave `goldSum` alone. The mission-failed event, the gold-mode advance and the page navigation don't change. A test should fail a run, go both through "again" and through "upgrade", and check two things: the reported reward equals `goldcount`, and the test-drive page receives that same amount after the wait.